The seeded percentage rolls in the reflect/revenge effect use a vague name for the random draw (`result`), and sibling effects use `result` or `num` for the same thing. I want one clear, shared name so readers see at once that the value is the roll compared against the rate.

Right now the reflect effect saves the global Random state and seeds it from `props.Sync_Seed`. It draws an int from `UnityEngine.Random.Range(0, 100)` into `result`. It advances the seed only if `props.IsOwner`, and then always restores the state. Finally it checks `result < refelect_rate` before spawning the revenge effect. The name `result` says nothing about what the value is. Across the other proc effects the same pattern uses `result` in some places and `num` in others, so comparing them takes extra effort. I'm renaming the local to `roll` here and in those siblings, and also fixing similar vague locals elsewhere, such as the `info2`, `flag`, `num2` and `num3` names in the equipment and thunder code.

This is purely a rename. The draw order, the bounds, the strict less-than check and the owner-only seed update all stay exactly as they are, so synced clients still agree on the outcome. I'm leaving the misspelled `refelect_rate` alone, because it is probably a field that other code or serialized data depends on. Since behaviour doesn't change, the thing to check is that everything compiles and that a fixed seed gives the same proc outcome as before.